The symmetric nearest neighbour filter crashes with a divide-by-zero whenever a pixel ends up with no valid mirrored pair, for example at image corners or when the filter size is below 2. Its vertical window also stops one row short of the maximum offset, and the centre pixel can be paired with itself. The filter should handle every size and every pixel without crashing, and use a proper symmetric window.

For each pixel the code walks offsets ox and oy and takes the mirrored pair (nx+ox, ny+oy) and (nx−ox, ny−oy). It keeps the pair only if both pixels lie inside the image, then adds to sumRed, sumGreen, sumBlue and sumPixels. The oy loop runs while oy < maxOffsetY, so the last offset row never counts and the window is lopsided. When no pair passes the bounds test, sumPixels stays 0 and the Color.FromArgb division throws. The old comment admits this for sizes below 2, and once the (0,0) self-pair is dropped it can also happen at corners.

I make the oy bound inclusive. I also require ox < 0 or oy < 0, which at least drops the (0,0) offset where the centre pairs with itself. It does not fully dedupe mirrored pairs, though: mixed-sign offsets still count twice. The outer ox loop bounds need a look too, so they match. For an empty sum I skip the pixel rather than divide. That relies on destinationImage already holding the source colour there, which I should confirm. Tests should run size 1 and a tiny image without throwing, check that corner pixels keep their colour, and check that a uniform image stays unchanged.